The ChunkReader wrapper calls its native helpers through a class called Module1, under names like bfs and aos that say nothing about what they do. Disposal and node-opening code is hard to read and review this way. Readers should be able to tell from the call site what each native call does.

Right now ChunkReader builds its native object with Module1.CreateChunkReader, opens a node with Module1.bfs, and frees the pointer in DisposeUnmanaged with Module1.aos(native, 1u). I'm not sure why those names were chosen. In MegaFile the same problem shows up as a private cleanup method called bin. So I'm renaming the host class to Native and the entry points to OpenNode and ReleaseChunkReader, which matches the pattern CreateChunkReader and ReleaseMegaFile already follow. MegaFile moves to Native as well, and bin becomes DisposeUnmanaged. Every caller of Module1 across the project has to switch over in the same change, so I still need to search for leftover references.

Behaviour must not change. The flag 1u is still passed, and the null check still runs before release. The comment saying m_object is cleared, so that a second Dispose skips the native release, still holds. A test should dispose a ChunkReader twice and check that the native release runs only once. It should also check that OpenNode still returns the native result as a U1 bool.